The DDE wrapper classes live in namespaces with meaningless names like AfWQxnqUMuJ5QL40WH and nQuoULObnMKeirms0S. That makes it hard to tell what belongs where or to reference the packet base class sensibly. Several constructors also assign a placeholder value to a field and then overwrite it straight away, which is noise. I want readable namespace names for the packet base and resource types, and constructors that set each field only once.

At present the packet base class DdePacket sits in a namespace called AfWQxnqUMuJ5QL40WH. NativeHandleBase and TextEventArgs reach it through that fully qualified name. ResourceEntry lives in nQuoULObnMKeirms0S. Neither name says anything about what the namespace holds. I'll rename them to Packets and Resources to match their contents, and update the two base-class references to Packets.DdePacket. The constructors of NativeHandleBase, TextEventArgs and ResourceEntry first set fields to IntPtr.Zero or "" and then assign the constructor arguments straight after. The first assignment is dead. Dropping it leaves the end state the same, since every one of those fields is overwritten from a parameter. ResourceEntry's isEnabled was never pre-set, so it keeps its single assignment.

These classes have no access modifier, so they are internal. The renames therefore only affect code inside this assembly. Still, any other file that names AfWQxnqUMuJ5QL40WH or nQuoULObnMKeirms0S, through a using directive or a qualified type name, still needs a look. If anything locates types by their full name at runtime, that also needs checking, because the full names change. A test should construct ResourceEntry, TextEventArgs and a NativeHandleBase subclass and confirm each stores the passed values unchanged. It should also confirm the code still builds with the new namespace references.